The virtual NIC manager methods in the vCenter connection layer name their nic-type argument `vmotion`, even though callers can pass any nic type the API accepts, not only vMotion. This misleads readers and callers into thinking these calls only work for vMotion. The parameter should be named for what it really is, consistently across the wrapper, the interface and the underlying connector, with no change in behaviour.

Right now `QueryNetConfig`, `DeselectVnicForNicType` and `SelectVnicForNicType` in this wrapper each take a string called `vmotion` and pass it unchanged to `m_basicsConnector`. The value is used only as the nic type for the virtual NIC manager. Two of the method names say "ForNicType", and the connector's `QueryNetConfig` forwards the string to `VimService.QueryNetConfig` as-is, so nothing limits it to vMotion. The name is just too narrow for the value. I'll rename the parameter to `nicType` in all three methods here. I'll also rename it in the interface declaration of `QueryNetConfig` and in the connector's implementation, so the name reads the same at every layer.

This is purely a rename. Types, order and forwarding stay the same, so positional callers are unaffected. In C#, though, a parameter name is part of the public surface when callers use named arguments. I still need to search the project for any call written as `vmotion:` and update it, because such a call would stop compiling. The interface and implementation names need not match for the code to compile, but keeping them aligned avoids confusion. No new test logic is needed. An existing or simple test only has to confirm that the string given to each wrapper method reaches the connector unchanged.